The registry wizard's native registry calls carry open key handles as 32-bit integers. RegOpenKeyEx returns the handle into an int, and RegCloseKey, RegQueryValueEx, RegEnumValue, RegEnumKeyEx and RegQueryInfoKey all take an int. In a 64-bit process a handle is pointer-sized, so it can be truncated or marshalled with the wrong width. That can lead to failed lookups, wrong keys or crashes. Handles need to keep their full width whether the tool runs as 32-bit or 64-bit, so that opening, enumerating, querying and closing keys all work on 64-bit Windows.

Right now RegOpenKeyEx takes the root as a UIntPtr, but its out parameter phkResult is an int. Every call that then uses the opened key declares hKey as int: RegCloseKey, both RegQueryValueEx overloads (the ANSI StringBuilder one and the Unicode byte[] one), RegEnumValue, RegEnumKeyEx, and RegQueryInfoKey. Windows defines HKEY as a pointer-sized value. Under a 64-bit process, marshalling it as a 4-byte int writes only part of the out slot and passes a narrowed value back in. It tends to work by luck when the handle value fits in 32 bits. It breaks once it does not.

The fix is to make the handle pointer-sized everywhere it crosses the interop boundary. I'm using UIntPtr because the root key parameter already uses it, and the predefined roots like HKEY_LOCAL_MACHINE are naturally expressed as unsigned values. Keeping one type for roots and opened keys means a handle from RegOpenKeyEx can be passed straight to the others without conversion. IntPtr would also marshal correctly, but it would clash with the existing root type. A SafeRegistryHandle would give automatic cleanup, but it means reworking every call site's lifetime management. That is a bigger change than the bug needs. I'm leaving the other parameters alone: the IntPtr out pointers, the uint sizes, and the int lpReserved on RegQueryValueEx. The ANSI/Unicode split between the two RegQueryValueEx overloads is a separate concern.

Callers will stop compiling, and that is useful because it points at every site. Whoever declares the handle as int and passes it to RegOpenKeyEx needs a UIntPtr local. Any code that compares a handle against 0, stores it in an int field, or does arithmetic on it needs adjusting, probably to UIntPtr.Zero checks. I also need to check that every path that opens a key still reaches RegCloseKey with the same UIntPtr value. That includes early returns after a failed query or enumeration. Any place that builds a root handle from a constant should also be checked so it produces the same UIntPtr values as before.

For tests, the key thing is to run under a 64-bit process. I want to open a known key under HKEY_LOCAL_MACHINE or HKEY_CURRENT_USER and enumerate its subkeys and values. Then I read a REG_SZ through both RegQueryValueEx overloads, call RegQueryInfoKey for the counts, and confirm that RegCloseKey returns 0. Running the same test as 32-bit confirms nothing regressed. Opening a key that does not exist should return a non-zero error, and the code should not go on to use or close the handle in that case.